The Oracle session class does not build. It uses fields it never declares, such as the typed internal connection, the options, the pooling options, the trace and the proxy session. It also names types and class references that no declaration in the Oracle classes layer provides. Some of these reach public members like LDA, OCICallStyle and ConnectMode, so callers cannot use those properties as the types they need. The session should compile against the existing OCI connection, command, record set, metadata and monitor classes. Its public members should expose the real types, with behaviour unchanged.

The session refers to FIConnection, FOptions, FPoolingOptions, FTrace, FProxySession, FSchema, FHomeName, FOCICallStyle, FConnectMode, FOnInfoMessage and several more, but nothing declares them for it. Its signatures use unclear names that match nothing else in the layer: nj for the LDA, cle for the call style, clk for the connect mode, cld for the set of possible call styles, nh, ly and lx for the internal connection, command and record set, and mi for the info-message error. The class-reference factories return chains like nh.buo.fwl or aae.byy.gav. The layer already has real types for each role, so I map every one by how it is used.

GetLDA's comment says it gives IntPtr.Zero in Direct mode or before an internal connection exists, so nj is IntPtr. The call style is compared with None and OCI80, which fits OciCallStyle. Then there is the test on OraCall.PossibleOCICallStyles, which checks bit 1 shifted by the style's ordinal. That matches TOCICallStyleSet, where OCI73 is 2 and OCI80 is 4. The Direct-mode check compares that set for exact equality with OCI80, so cld becomes TOCICallStyleSet. SetIConnection casts to TOCIConnection, which is now built on OraConnection, and the factory overrides return the Instance of each real class reference. I could add aliases under the existing names instead, but then LDA, OCICallStyle and ConnectMode would still expose meaningless types, so I use the real ones.

I declare the missing fields on the session itself. The base connection probably carries FIConnection, FOptions and FPoolingOptions with more general types, so the typed copies use `new` to hide them. I still need to check the base to confirm that. The constructor's work stays the same: ThreadSafety true, HomeName empty, call style None, and FOptions cast from base.Options. IsOracleConnectString takes its locals by reference as aaf, and the ConnectString setter reads connectString.Value. So I declare a small private struct with one string field, Value, rather than reshaping that helper.

The nested TOraSessionClass needs a static ClassInstance. Its parent becomes TCustomDAConnection.TClass.ClassInstance, and its factory override becomes Create(Component Owner), which returns a new TOraSession. SQLMonitorClass returns Borland.Delphi.TClass from TOraSQLMonitor.MonitorFactory.Instance, and the alias attribute goes away. A few edge cases need care. None has ordinal 0, so its mask is 1, which the set never contains, but None is checked first anyway. DefaultValue on ConnectMode becomes default(TConnectMode), so the designer default stays the zero member.

Other pieces must exist with an Instance member: TOCIConnection.OCIConnectionClass, TOCICommand.OciCommandFactory, TOCIRecordSet.FieldTypeChecker, TOCIMetaData.OciMetaDataClass and TOraSQLMonitor.MonitorFactory. TOraDataSet.FIRecordSet must be typed TOCIRecordSet, and EOraError must be what the info-message handler takes. The call to TOraClassesUtils.InternalUnPrepare with TOraClassesUtils.byx.gau is left alone here and still needs a look. So does the string comparison helper in the ConnectString setter.

A test should pin down the following without connecting, since any OCI call fails with DllNotFoundException unless a client is installed. GetIConnectionClass returns OCIConnectionClass.Instance, and CreateInstance on it yields a TOCIConnection. A new session has ThreadSafety true, an empty HomeName and OCICallStyle None. LDA is IntPtr.Zero before any internal connection. ConnectMode defaults to default(TConnectMode). TOraSessionClass.ClassInstance.Create(owner) returns a TOraSession.